Some tests still build SQL by appending values such as the order number onto the query text, and they read rows through the older clsAcessoDados.executar. The tests should pass values as query parameters and read data through Banco, as the other tests already do. That keeps the suite consistent.

In this test, after the order is sent, I load the SAT receipt with clsAcessoDados.executar on a query ending in "num_seq_ped = " + nsp. I then hand its first row to sat_cfe.retornaSAT_CFe. The checks that follow already use Banco.Valor, so the test mixes two data-access paths. It also builds its text by string concatenation. I want one path: Banco.Tabela with a "?0" placeholder and nsp passed as its argument. It should return the same DataTable, so Rows[0] and the asserts on ValorTotalCFe, the file and sat_fila stay as they are.

Other tests need the same treatment, including the Totem, CTRL, Integrador and Caixa tests. In one of them the placeholder value is a whole string, "Cancelamento pedido " + nsp, not just the number. That one is worth a close look, because quoting moves into the parameter. There is no new behaviour to test. These tests should simply pass as before, which shows that Banco.Tabela and Banco.Valor bind parameters correctly.